Grandma, the first daily in the list, can be bought and started, but the game scene never builds it, so starting it leads nowhere. It should play through: the player drives grandma's car to the trash, she walks over and searches it while he holds off the zombies, she walks back to the car, and he drives her home. She has to be able to get into the car. The scene should also keep count of the dailies that are running, say when the last one ends, and reset that count when the scene goes.

The scene builds dailies one by one through `Daily(...)`. The rescues use `Dailies[2 + i]`, the creeper uses `Dailies[5]`, the ents have their own builder, and smash uses `Dailies[1]`. Nothing builds `Dailies[0]`, so grandma has no mission objects to run. The `missions` object also holds only `ProcessingObjectsOnMission`. Nothing counts the running dailies or reports when the last one ends, so I'm adding a `DailyMissionMessageSender` child there. Its own code still needs a look to confirm it resets on scene unload as intended.

Grandma differs from the other dailies because all three steps share one car and one set of positions. So I'm building a root at `Dailies[0].Path` that carries `GrandmaDailyMissionPositions` and a `CarSpawner` with the family car prefab. Each step is created under that root with `Step<...>(..., null, whole)`. I could give each step its own car spawner, the way smash keeps its own car, but the player must stay in the same car from the trash to the home. One spawner on the root keeps that car shared, and the steps just reference it. The waypoints are built at `Vector3.zero` because, as I understand it, the positions component fills them from the packet. Whether `CarDestination_OnActivation` is the hook that moves the trash target is something I still need to check in the mission. The home target is a fixed `GrandmaHome`.

The first and third steps both need a being-in-the-car task, so I'm adding an `InCarTask` helper. It makes the task, marks it `m_ImportantTask`, and stores it in the mission's field. That gives the mission a task to fall back to when the player gets out of the car mid-drive. That is the edge case that matters most here, since a player who leaves the car should not be able to reach the trash or the home on foot and still complete the step.

The defend step needs a few parts. It needs a spawn controller with plain, big and barrel zombies. It needs a grandma spawner and a bot that walks her to the trash (radius 1.5) and then back to the car (radius 2.5). It needs a target manager for the zombies and a UI prefab with HP and timer bars. The spawner, bot and target manager start inactive so grandma and the zombie targeting appear only when the step runs. The presets give a `DefendTime` of 2 and two small zombies, with no big or barrel ones. Three condition tasks are wired to the mission's triggers in order: she reaches the trash, the timer ends, she reaches the car.

Grandma comes from `Rescuee`, which currently has no `VisualGetInCar`. She has to get into the car at the end of the defence, so that component goes onto the shared prefab. The rescue NPCs will carry it too. That should be harmless, but it is worth checking that it stays idle when no one boards a car.

The test should buy and start daily 0, put the car at the trash by hand rather than drive it there, and check that the defend step exists. Then it kills zombies until the reward, with a generous frame budget. Afterwards the defend step should be gone, the go-home step should exist, and no reward should be showing yet. Checking that the go-home step exists is what proves grandma walked back and the mission moved on, rather than ending early. The drive home waits on the vehicles issue. Separately, the two distance assertions in the same test class can become `Assert.InRange` so that a failure reports the actual distance.